Starting a Quick Race loads the wrong track. The level that opens, and the track name sent to Google Analytics and Unity Analytics, both come from the championship track list and not from the quick-race list. Players should get the track they picked in Quick Race, and the analytics should report that track.

The start-race method in MainMenuControllerScript already branches on mode to send the analytics events. The quick-race branch still indexes menu_championship_tracks with championship_data.current_race_track. The final Application.LoadLevel call does the same in every mode. So the chosen index resolves against the wrong list, and quick race opens a championship scene and logs that scene's name. Where the two lists differ in order or length, it could also index out of range.

The fix is to use menu_quick_race_tracks in the quick-race analytics calls and to pick the list by championship_data.championship_mode in the LoadLevel call. The other option is to copy LoadLevel into each branch, but one line with a conditional keeps a single load point. I still need to check that the quick-race menu sets current_race_track as an index into menu_quick_race_tracks. A test should start a quick race on a track whose position differs between the two lists and check both the scene loaded and the analytics track name.